When an API response cannot be deserialized and carries no outcome yet, the error handling fails instead of recording one. Such responses should end with an error outcome holding the exception message and the raw response, so callers can report the failure.

In ValorizzaEsitoNonDeserializzato, an exception takes priority, and a status code is appended to the existing description; both of those paths return early. The final fallback writes pMessaggioEccezione plus RawResponse into EsitoOperazione.descrizione. That fallback is probably reached exactly when no EsitoOperazione exists, so the write hits a null reference. Even when an object is present, only its description changes and it never gets an error state. I will replace it with a new CEsitoOperazione marked EsitoOperazioneEnum.ERRORE that carries the same text, and update the summary to describe this case.

This matters more now because callers consume that outcome directly. The 423 catch adds callResponseFlussoInviato.EsitoOperazione as a sub-result, and preparation now throws on IsErrore. A test should pin down that a response with no outcome and no exception ends with a non-null error outcome whose description is the message, a newline, then the raw response.